Creating a holiday floor group fails when the request lists the same partition twice. Renaming a group to its current name, or changing only its casing, is rejected as a name already in use. Both should succeed: one group per distinct partition, and a rename that doesn't collide with the record itself.

The create path loops over request.PartitionIds and checks each partition for an existing non-deleted group with the same name before adding one. If a partition id repeats, the second pass probably sees the group queued by the first pass, or adds a second copy. That either rejects the whole request or stores a duplicate. Since a failed check returns before SaveChangesAsync, one repeated id spoils every partition. Iterating over Distinct() keeps the all-or-nothing behaviour and avoids this. Rejecting duplicates with an error would be stricter but gains users nothing.

The rename validation compares the lowered new name against every live group in record.PartitionId, the record itself included. So a case-only rename collides with itself. Excluding a.Id != record.Id fixes that, and the check still catches real conflicts with other groups in the same partition. The sibling service has the same two spots and needs the same edits. Tests should cover PartitionIds [1,1] creating one group, renaming "Summer" to "summer" passing, and renaming to another group's name still failing.